In the upgrade shop, once an icon is selected, the selection and its buy button stay up even when the player clicks on empty space beside the icons. A click outside the icons should clear the selection and hide the buy button, so stray clicks don't leave a purchase pending.

Selecting an upgrade icon through its tk2dUIItem shows the shop's buyButton. As far as I can tell, nothing clears that selection when the mouse is pressed and released somewhere that isn't an icon, so buyButton stays active. The shop needs to notice a plain mouse click that lands on no icon and deselect. That has to happen at the input level, not through the icons' own click callbacks, which never fire for empty space. The catch is ordering. A click on an icon must still select it, and a click on buyButton must still buy before any deselect logic runs, or the button would vanish under the player's finger. I still need to check how the shop hooks into per-frame input so both of those paths survive.

In the test, I select the health icon with SimulateClick. Then I drive a real press and release through Engine.SetMouseButton, with a RunFrame after each, and assert that buyButton.gameObject is no longer active. I'm assuming the default mouse position falls beside the icons, which is probably true but worth confirming. After that, the existing steps reselect the icon and buy it, which pins down that deselecting doesn't break a later purchase and that diamonds still come out at 100.